The sample timesheet day in the tests uses made-up project and location codes ("P1", "L1") that probably match no project or location in the reference data the tests run against. A submitted day read back from the server then cannot show its real project name. The sample day should use codes that reference data recognises.

The `Day` helper builds a `Timesheet` with `ProjectCode` "P1", `Location` code "L1", activity "A1" and shift "DAY". The submit-request test then checks that `request.Location` is "L1". A new test submits a day, refreshes, and expects the server's copy to come back as "OFFSHORE PLATFORM A". That only works if the submitted codes are ones the test backend knows. I believe "P100" and "SPT" are such codes, so I will switch the helper to them. I could add "P1"/"L1" entries to the fake reference data instead, but that means inventing data to fit a placeholder. Using codes that already exist keeps the fixtures closer to what a real user submits.

The tuple assertion on employee number, location and shift code has to change from "L1" to "SPT". It should still show that the location code passes into the request unchanged. The overnight time splits ("2200"/"0600+" and so on) depend only on hours, so they are not affected. Activity "A1" and shift "DAY" stay as they are. I still need to check that they resolve to the descriptions the merge test expects.